The trigger editor's model has several stale-state problems. While the user drags a multi-item package over the tree, a message box pops up mid-drag. When the loaded XML has no trigger sets, or fails to parse, the previous element's active record stays selected. The Expand All command and the commands for deleting a trigger set and showing its properties do not refresh their enabled state when the selection changes. Loading also breaks when no per-user registry key is available. The UI should show accurate command states, clear the record on reload and stay quiet during drag feedback.

Right now `NewSelectedTreeItem` refreshes only FindInHierarchy and DeleteTrigger. Its own doc comment admits that ExpandAll also depends on the tree selection and is not refreshed. The `ActiveRecord` setter raises the property-changed notification and nothing else. So any command whose CanExecute looks at the selected record keeps whatever enabled state it had last. The commands for deleting a trigger set and showing its properties probably check `m_selectedRecord`, so they can go stale. My plan is to raise CanExecuteChanged for ExpandAll inside `NewSelectedTreeItem`, and to raise it for `m_cmdDeleteTriggerSet` and `m_cmdShowTriggerSetProperties` inside the `ActiveRecord` setter. The same null guards used for the existing commands apply, because the command fields are probably created lazily.

During a load, a fresh `RootItem` is assigned before parsing, but `ActiveRecord` is left alone. The comment near the first-set assignment says plainly that with no sets ActiveRecord keeps its earlier value. A parse failure leaves it the same way. The view then shows an empty tree next to a record from the previous element. I will set `ActiveRecord = null` right after the new root is created. Going through the property rather than the field means the notification and the new command refreshes fire. When sets do exist, the later assignment overrides the null, so normal loads still end up on the first set.

The XML-dump check casts `ConditionalGridCtrl.LocalUserRegistry.GetValue(...)` with no null check. If that registry key is missing, the load throws before it does any real work. A conditional expression that falls back to 0 fits the existing rule that only the exact value 1 enables the dump.

The drag problem comes from `InteretGUIXMLPackage`. It throws when a package has more than one child node, and its catch block always calls MessageBox.Show. DragOver calls this helper repeatedly, so the user gets a modal box while the drag is still in progress. One option is to add a parameter to the helper, but that changes every call site. Drop needs the message; DragOver does not. A private field, set to true around the DragOver call and read in the catch, keeps the signature the same. Drop still shows the error, and the trace line is still written either way.

There is one risk with the field. If the helper ever let an exception escape, the flag could stay set. The catch takes all `Exception`s and the helper returns a bool, so resetting the flag right after the call is enough. I still want to confirm that nothing between the assignments can throw. I should also update the comments that describe the old behaviour: the NewSelectedTreeItem summary, the no-sets note, and the note that the message appears during DragOver.

Tests should cover these cases. Loading XML with zero trigger sets after a load with sets leaves ActiveRecord null. Changing ActiveRecord raises CanExecuteChanged on the two trigger-set commands when they exist. Selecting a tree item raises it on ExpandAll. DragOver with a multi-item package returns no-drop without a message, while Drop with the same package still reports the error. A load with a null LocalUserRegistry completes without an exception.